The downloader has several correctness problems. When a resume state file exists but no longer matches, a partial file whose size happens to equal the expected total is treated as finished, though it may hold unfilled regions. A second download call can start while another is still running, because the running flag gets cleared and reclaimed. A probe that answers with a partial-content response is treated as a full body. The Windows version lookup also leaves a registry key handle open. I want each of these to behave correctly and consistently.

Today, when `TryLoadState` rejects the saved state, the code falls back to a size check. If the target file's length equals `probe.TotalSize`, it calls the download complete, fires final progress and cleans up state. But a file that has a state file beside it is almost certainly one we wrote ourselves, likely preallocated or partly filled, so matching the length proves nothing. It also happens when `_usingRanges` is false and resume is skipped. The shortcut is only sound when there is no state file at all. I will require `!File.Exists(statePath)` and reword the comment to say so. The content is still not verified, which the comment already admits.

`TryEnterDownloadState` tries a compare-exchange, and on failure, if `_cts` is null, it forces `_state` back to 0 and tries again. That null check is a guess about the other run's lifecycle. If `_cts` is null during setup before the token source is created, or after it is disposed but before the run finishes, a second caller steals the flag and two runs overlap. I will reduce the method to the single compare-exchange and rely on the flag being cleared when a run completes. I still need to check that every exit path, including exceptions and cancellation, actually resets `_state`. If one does not, this change would leave the downloader stuck. The doc comment should describe the new contract.

In the probe, the branch that returns a range-capable result runs first. Past it, a 206 counts as a success status, so the code would carry on and read sizes from a partial response. I will treat a 206 here like a failure, returning `TotalSize = -1` and no range support, so the caller does not misjudge the total.

The registry key in the OS-version helper is never disposed. Wrapping it in `using` fixes that and keeps the null and exception fallbacks as they are. A null `rk` is fine inside `using`.

Tests should cover these cases:
- A mismatched state file plus a same-size target file starts a real download and does not report completion.
- A concurrent second call returns false while the first is still running.
- A probe that gets a 206 on the fallback path yields an unknown size.